Every test class builds AIS bit strings with its own private copies of the same helpers: field packing, six-bit text, the type-6 header and NMEA sentence wrapping. The copies already disagree in small ways. The tests should share one set of helpers so they build frames the same way.

In MensajesTelsaRexTests, Cabecera builds the 96-bit header inline. It writes type 6, repeat 0, source 224123456, sequence 0, destination 0, retransmit and spare 0, DAC 1 and FI 50, then the 8-bit SID. MensajesTipo6Tests holds a private 88-bit type-6 header with the same layout but sequence 1 and destination 2570000. I am moving that header into the shared Ayudante module, and Cabecera will call it with 224123456, 1 and 50 and then add the SID. The header stays 96 bits long. The source, DAC and FI stay the same, but the sequence and destination fields now change. I need to check that none of the TelsaRex assertions read those two fields.

The private Bits copies also handle negatives differently. One masks the value to the width and the other adds 1 << width, so Ayudante.Bits has to give the two's complement of negatives such as the negative Coord value. The six-bit text helper in the shared module probably takes a character count rather than a bit width. That means old calls such as SeisBits(...,120) become counts such as 20. DetallesTests should stop padding the bits and wrapping them itself, and use the shared sentence builder instead. The existing decoding tests must still pass unchanged, and the frame lengths, such as 504, must stay the same.